When a download is set to remove the remote file afterwards and that removal fails, the client can crash with a null reference instead of returning a failure. This happens, for example, when the file changes on the server during the download. It should instead report a clear error, keep the server file and leave no local copy behind. The size shown in the download log is also wrong for very large files.

In the download path, when the remote removal is requested, a false result from DeleteFile leads to a logged error, deletion of the local copy and an error result. Both the log line and the result read _sftp.LastException.Message directly. DeleteFile can probably fail on its own checks, such as noticing that the file changed, without any exception being recorded. In that case LastException is null, and the dereference throws before the local copy is removed and before a result is returned. I use a null-conditional read in the log line. For the returned error I fall back to "Unable to delete FTP file" plus the path, so callers always get a message and the cleanup always runs. Separately, the size log casts the long to int, which truncates sizes above the int range. I pass the long straight to FormatFileSize, but I still need to check that it accepts a long.

The test should have the file's write time change just as deletion starts, hooked on the "Deleting FTP file - " log message. It should then assert that the result fails with exactly the fallback message, the remote file still exists and the local folder is empty.